The tolerance comparison helper IsDifferenceLessThan1Percent names its parameters num1 and num2. Several other places in the SVG generator use throwaway names like res, ie, val and msg2. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

IsDifferenceLessThan1Percent takes the absolute difference of its two doubles. It compares that against 0.01f times the larger of their absolute values and returns true when the difference is strictly smaller. The names num1 and num2 say nothing beyond their position, and this is part of a wider cleanup of opaque locals. Other examples are res in the IfElseSection compile step, ie in the generator, msg2 in the property lookup, and val, val2 and _keyValSemicolonSpear in Utils. So I rename them to first and second. The existing comment about 10 versus 10.05 still holds without edits.

Only the names change. The float literal 0.01f, the strict less-than and the Math.Max base all stay exactly as they are, so callers are unaffected. The method is private static, so probably no outside code binds to its parameter names. Any existing tolerance tests should still pass unchanged, for example 10 and 10.05 matching while 10 and 10.2 do not.